When removing supplier offsets fails before the wait form has been shown, for example while the date range is still being chosen, the error handler can itself crash or touch a leftover form. The real error then probably never gets logged. The handler should close the wait form only if one was opened during this click, and it should always record the original error.

Both BtnRemoveSupplierOffset_Click and BtnRemoveSupplierOffset_Click_old wrap their work in a try block. That work starts with a SelectFromToDates dialog and, at some later point, creates the wait form and stores it in the _runWaitForm field. Their catch blocks call _runWaitForm.CloseWaitForm() and Dispose() unconditionally and then log through Error_log_email. If the exception happens before the wait form is assigned, the field is either null, which throws a NullReferenceException inside the catch so the error is never logged, or it still holds a form already disposed by an earlier click, whose close and dispose run again.

I will reset _runWaitForm to null at the start of each handler and guard the close/dispose in each catch with a null check. Resetting alone does not fix the crash, and the null check alone still touches a stale form, so I need both. Wrapping the cleanup in its own try/catch would hide real faults, so I am not doing that. The timestamp and log call stay unchanged. To test, throw before the wait form is created and confirm that the log call happens without a secondary exception. Also run a second failing click after a successful one, and confirm the old form is not closed again.